Whether a level or game mode can be played is written three different ways today. The mode-select menu checks one "unlocked" value, game setup checks another, and the level list checks a third availability value. These can drift apart, so one screen may offer a mode or level that another screen refuses. I want one shared notion of "available" that every screen uses. A level unlocked and saved in one session should then reload as available in the next, and every menu should agree on what the player can pick.

In this menu, the switch over `LevelModes` builds `modeOrder` from the account's per-mode states. For story, health, fuel, time, challenge and free it compares `accountScore.normalState`, `healthState`, `fuelState`, `timeState`, `challengeState` and `freeState` against `UnlockStates.unlocked`. Game setup compares the same fields against `LevelStates.unlocked`, and level select compares `IsLevelAvailable` against `Level.PlayerLevelAvailability.Available`. That is three names for one idea, and the menus only stay in step if every type keeps matching.

I am folding all of them into `LevelStates`, with `available` as the playable value. In this file that means rewriting each mode comparison to `LevelStates.available`. The bodies stay as they are: appending the mode, setting `currentModeState` for story, and the best-score checks against -1. I could keep separate enums and map between them, but that keeps the drift I am removing. The state fields and `IsLevelAvailable` probably need to be typed as `LevelStates` in the account code, which I still need to check. Any other use of the old enums also needs a look so nothing falls back to a default value.

The test should pin down persistence through the shared state. Set a max score on one level, call `Unlock()` on another's score, set the last level and a stat, then save. After a fresh run it should load, and the unlocked level should report `LevelStates.available` from `IsLevelAvailable`. The score, last level order and stat should also survive. Switching to an untouched account slot should still give a new account.